The Initialize-* model cmdlets, Initialize-VirtualEndpoint among them, declare their verb through the wrong PowerShell verb class. That breaks the build or the verb lookup. They should compile and register under the standard Data verb group, with stale imports cleaned up.

Right now the Cmdlet attribute on InitializeVirtualEndpoint names its verb as VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize under VerbsData, not VerbsCommon, so this reference is probably what stops these generated cmdlets from building. The fix is to point the attribute at VerbsData.Initialize. I won't hard-code the string "Initialize", because the sibling cmdlets all go through the verb classes and that keeps the approved-verb link explicit. The noun, the ConfirmImpact.None setting and the OutputType of VirtualEndpoint stay as they are, so the exported command name does not change.

The same mistake runs through the whole set: View, VdsUplink, VersionList, VdsTopology, ServiceCapability, SegmentSubnet and others. Each of them needs the same edit. While I'm in these files I'll also drop the using for EvteTo.Binding.OpenApi.Model.Json, which looks unused here, but I still need to confirm that nothing in the class relies on it. A test should check that the module loads and that Get-Command Initialize-VirtualEndpoint resolves, with no unapproved-verb warning.